Each time the door watcher polls, it passes on only the newest swipe it downloaded and silently drops any other swipes from that same batch. When several people swipe between polls, their entries never reach downstream handling. Every downloaded swipe should be forwarded, in chronological order, so no door event is lost.

Right now GetCard downloads the batch through service.DownloadRecordNew. If the batch is non-empty, it sorts by f_ReadDate descending, takes the first record and hands only that one to DoMachineDoorChanged. Every older record in the batch is discarded. The download side now returns only the records that are new since the previous read. So a record the watcher drops is probably gone for good, and a busy door loses events. Keeping just the latest one only made sense as a way to take the freshest state. Each swipe is its own event, though.

I'll replace the single pick with a loop over the batch ordered ascending by f_ReadDate, so handlers see events in the order they happened. An empty batch then simply does nothing, and the Any() guard can go. I'll update the summary comment to match. Records with equal read times keep their download order, because OrderBy is a stable sort. A test should give a batch of several records with mixed timestamps and check that DoMachineDoorChanged fires once per record, oldest first, and not at all for an empty batch.